On the project description edit control (uscProjectDescriptionEdit), the description text boxes are anchored to the right edge. At first display they do not line up with the control's edge and do not track its 496-pixel width correctly. They should fill the intended width from the start and stretch properly when the control is resized.

In InitializeComponent the control's Size of 496×344 is assigned only at the end, after txtDescription and the other fields have been configured and added to Controls. The anchoring of a right-anchored child is computed from the parent's size at the time the child is added. That means the right margin gets recorded against the default UserControl size rather than the final width. As a result the fields end up offset, and when the host resizes the control they keep the wrong distance from the right edge.

The smallest fix is to set this.Size right after SuspendLayout, before any fields are set up, and drop the later assignment. That way anchoring sees the final width from the start. I'll add a short comment in Czech, matching the file's existing comments, because designer regeneration could move the line back. I'd rather not re-anchor or rework the field positions, since their coordinates are already meant for 496 pixels. AutoScrollMinSize stays as it is. A test should host the control, resize it wider, and check that the text boxes keep a constant right margin equal to the one designed for 496.